The 总经理查询 (manager query) panel builds its five link labels from a type in the sub-form control namespace. Its buttons and the panel itself belong to the main-window control namespace. This split makes the link label awkward to treat as a main-panel control alongside the function buttons. That matters now because panel links and buttons should be enabled or disabled the same way, according to the logged-in operator's permissions. The panel should keep its current look and behaviour.

Today the designer code in ZjlcxControl creates and declares hrLinkLabel1 through hrLinkLabel5 with the fully qualified name Com.Drasavio.SubForm.Control.HrLinkLabel. ZjlcxControl itself lives in Com.Drasavio.Face.Main.Control, which is also where FunctionButtonControl lives. I want the link label to be a main-panel control next to the buttons, so that permission handling over a panel can treat both kinds of control alike. That handling would look at each control's caption: DispText for a function button, Text for a link label. So I am putting HrLinkLabel in the Face.Main.Control namespace. In this file, both the instantiations and the field declarations then use the plain name HrLinkLabel, which resolves within the control's own namespace. I could instead keep the type where it is and add a using or an alias. That would leave the designer file pointing across namespaces, though, and the main-window code would still depend on the sub-form project's control folder.

Any other place that still spells out Com.Drasavio.SubForm.Control.HrLinkLabel has to be found and updated, or it will stop compiling. The same goes for usings of namespaces that no longer exist. If the old namespace still holds a type with the same name, the simple name here will probably still bind to the one in the control's own namespace, but I should check for ambiguity elsewhere. The resource manager and the layout code stay untouched. To verify, I need a clean build, and the designer should still open ZjlcxControl. At runtime, each of the five labels should be enabled only when its text appears in the operator's permission list.